The getters that turn a stored series string into an enum use misleading local names. A drawing-style value is held in `cAreaDrawingStyle` here, and elsewhere in `rad`, `strLegendStyle` or `cMarkerStyle`. Readers take these for legend or marker values, or for strings. Rename the locals to say what they actually hold, with no change in behaviour.

Right now the getter for the stacked-column-100 drawing style parses `selectedSeries["DrawingStyle"]` with `Enum.Parse` into a `StackedColumn100DrawingStyle`. It keeps the result in a local called `cAreaDrawingStyle`, which suggests an area chart. Other wrappers have the same problem: radar, rose and polar use `rad`, the bar, point, step-line and spline getters use `strLegendStyle` for values that are neither strings nor legend styles, and an area label-style getter uses `cMarkerStyle`. The cause is probably names carried over by copy and paste. I considered dropping the local and returning the parse result directly. I'd rather keep the local and give it a clear name: `drawingStyle` here and in the radar, rose and polar getters, `labelStyle` for the area label style, and `enumValue` for the mixed bar, point, step-line and spline getters. That keeps the change small and mechanical.

Behaviour must stay exactly the same. `Enum.Parse` stays name-based and case-sensitive, and a string that names no member still throws `ArgumentException`, as the existing comments say. I'll leave those comments and the setters alone. There is nothing new to test beyond confirming it compiles. A round-trip check, for example that "Emboss" parses to Emboss, should still pass unchanged.